When no preferred NCover is found, the coverage code builds a second NCoverEnvironment just to ask whether .NET 2.0 is available, though one already exists a few lines up. Remove the redundant instance so the fallback check reads cleanly, with the same behaviour.

At the top of this method I already create `environment` and pass it to `NCoverUtilities.FindPreferredNCover`. When that returns null, the code creates a fresh `NCoverEnvironment e` only to call `IsDotNet2Available()` on it while checking for the VS2002 runtime, "v1.0.3705". The second object does nothing the first one can't. I'll drop `e` and call `IsDotNet2Available()` on `environment`. That matches the sibling code elsewhere in the coverage area, which already asks the shared `environment` the same question. This belongs with the other small cleanups in the project that inline temporaries like `systemVersion`, `url`, `result` and `runDelegate`.

Behaviour should not change: `environment` is the same type and is used the same way. I'm assuming `FindPreferredNCover` doesn't change the environment's state in a way that would alter the .NET 2.0 answer. That still needs a quick look. A test should confirm that on v1.0.3705 without .NET 2.0, the INFO message is still written and null is returned.